The query that collects locally changed or never-synced assets from the local asset table returns rows from every team, project and scene. Sync for one scene can then pick up and push assets that belong to other scenes. The query should return only the current scene's pending assets.

Right now the SELECT on RmpAssets filters only on sync state. It keeps rows whose localSyncTimestamp equals the parameter (bound to 0, so never synced) or whose LastModified is newer than localSyncTimestamp. Nothing ties the result to the team, project and scene this method is working on, even though teamId, projectId and sceneId are apparently in scope, since their .Value is available. Any other scene's dirty rows sitting in the same local database get swept in. I'll add equality conditions on TeamId, ProjectId and SceneId, bound as parameters like the existing one rather than concatenated into the SQL.

The existing OR has to go inside parentheses. Otherwise AND binds tighter and the LastModified branch would still match rows from every scene. I should check that those column names really exist on RmpAssets and that the stored types match the .Value types. A test should seed pending rows for two scenes, one row for each branch of the OR, and assert that only the target scene's rows come back.